The catalogue tests drive the movie tree by hand, and each test repeats the steps. To select a movie, a test sets TreeView_TV.SelectedNode to the movie's node and then calls Application.DoEvents. To open a movie's context menu, a test raises OnNodeMouseClick with a right-button TreeNodeMouseClickEventArgs that it builds itself. These blocks are long and repeated, and they are easy to get wrong, for instance by forgetting DoEvents. The tests should instead say what the user does, "select this movie" or "right-click this movie", through the shared test program. That keeps them short and consistent as more test files are added that need the same actions.

Today several catalogue tests build the tree interaction inline. For a right click they call TheProgram.Raise on my_Main.TreeView_TV with "OnNodeMouseClick" and a new TreeNodeMouseClickEventArgs for my_Program.MovieNode(id), MouseButtons.Right, clicks 1, at 0,0. For a selection they assign my_Main.TreeView_TV.SelectedNode and then pump the message loop with Application.DoEvents. The deletion test, the watched/location restart test, the update test and the compact-DB test all repeat one or both of these. The compact-DB test does it inside a loop over two IDs.

The need comes from the harness growing. New test classes are coming that select movies and open their menus just as often, for example a movie-details test that selects "1001" and then checks the title, runtime and cast. If every file keeps its own copy of the raw event plumbing, small differences will creep in, such as a selection without the DoEvents that lets the form's AfterSelect handling run. So I'm giving TheProgram two instance methods, SelectMovie(id) and RightClickMovie(id). Both work on its Main form and its MovieNode lookup. Making them instance methods rather than shared ones, as Click and Raise are, fits because they need the program's own main window and node lookup, the way AddMovie does.

I keep the behaviour of each action exactly as it is now. SelectMovie still assigns SelectedNode and calls Application.DoEvents. RightClickMovie still raises OnNodeMouseClick with the same right-button arguments. It does not call DoEvents, because the inline right-click code never did, and the tests then click TSM_Del_Movie or TSM_Upd_Movie straight away. I don't try to route the right click through a real mouse message. The tree event that opens the menu is what the program reacts to, and synthesizing the event keeps the test independent of screen coordinates under Mono.

In this file the edits are mechanical swaps. Every inline selection becomes my_Program.SelectMovie and every inline right click becomes my_Program.RightClickMovie. In the deletion test, the combo change to "Comedy" between the two right clicks stays where it is. After Restart in the watched/location test, the call still goes through my_Program, so it uses the restarted form's tree rather than a stale one. I should check that my_Program.Main is the form Restart returns. The other direct uses of MovieNode for assertions stay as they are.

Since this is a refactor of test code, the tests themselves are the check. They must keep their current assertions and still pass: the saved movies dictionary after deletion, the Watched image key and the "Shelf 3" location after restart, and the updated titles. If SelectMovie dropped the DoEvents, the CK_Watched and location assertions after restart would probably be the first to fail. That makes them a useful guard on the helper's contract.